The manastream generator's barrier fill is uneven. Given the same max, the downward fill places one fewer block than the upward fill, so barriers come out lopsided. The bottom fill should reach the full max distance below the generator, the same as the top.

Right now RunBlockAccessForBarrierBottom checks that the block at y-1 is air. It then loops i from 1 while i < max, placing blocks at y-i until it meets a non-air block. With max 15 it covers y-1 through y-14 at most, which the doc comment itself says is one fewer than the upward fill. The cause is the exclusive bound. Changing the comparison to i <= max makes it cover y-1 through y-max. I fix the bound and leave the starting index alone, because starting at 1 is what keeps the generator's own block from being touched. The comment also needs updating to say the fill now matches the upward side.

The early-stop behaviour stays as it is: if y-1 is not air, nothing is placed. I should probably confirm that the upward fill really does reach max blocks, so the two sides truly match. I should also check that any removal or cleanup code clears the extra block at y-max. A test should pin down that with open air below, the filled blocks are exactly y-1 through y-max, with nothing at y-max-1. It should also check that an obstruction partway down stops the fill just above it.